The pronunciation feedback labels read poorly to learners. "Strong" sounds like praise inflation, "NeedsPractice" sounds like a judgement, and "NeedsMoreData" is vague about why no rating was given. The ratings should describe how closely the learner matches the reference, not grade them: a close match should read as good, a large mismatch as simply different, and the missing-data case should say plainly that there was not enough data. The thresholds and scoring behaviour must stay exactly as they are. Only the wording learners see changes.

Right now the analyzer works out two ratings. Timing comes from the ratio of learner to reference voiced duration. A ratio from 0.85 to 1.15 inclusive maps to Strong, 0.65 to 1.35 to Close, anything else to NeedsPractice, and a null or non-positive ratio to NeedsMoreData. Pitch comes from the mean absolute semitone gap across the resampled contour points. An error of at most 1.5 is Strong, at most 3 is Close, and larger is NeedsPractice. Pitch falls back to NeedsMoreData when either side lacks usable pitch data or fewer than 5 points can be compared. The problem is only the vocabulary. The labels grade the learner, when they should describe how closely the learner matches.

I'm renaming the enum members rather than adding a display-string mapping. A mapping would leave the judgemental names in the domain model and in every consumer, and the names themselves carry the meaning. So Strong becomes Good, NeedsPractice becomes Different, and NeedsMoreData becomes NotEnoughData, while Close stays. Every boundary, the 5-point minimum, the usable-pitch checks and the returned tuple shape stay untouched. I also update the comment describing the 1.1/1.3/1.5 example ratios to use the new names.

The PronunciationRating enum is defined elsewhere and has to be renamed there. Every other reference also needs a look, probably UI text, localization resources, and any persisted or serialized values. If ratings are stored by name, old data would stop parsing, so that needs checking. Tests should pin the boundaries: 0.85 and 1.15 map to Good, values just outside them to Close, a ratio beyond 0.65 or 1.35 maps to Different, and a null ratio maps to NotEnoughData. They should also cover errors of 1.5 and 3 for pitch, and the fewer-than-5-points fallback.